The four module groups of the bot blueprint editor (armor, locomotion, weapon and capacity) each repeat the same boilerplate in their constructors. Each one casts System.Enum.GetValues for its own module enum and passes the result to the shared base class. The duplication is noisy, and it is easy to get wrong: a copy-pasted line could name the wrong enum while the cast still matches. I want a group whose toggles are simply every value of its module enum, in order, to say only that. The behaviour of the existing groups must not change.

Today BlueprintModuleGroup<T_MODULE> has one protected constructor. It takes the component, an IList<T_MODULE> of modules and the selection handler. The armor, locomotion, weapon and capacity subclasses all call it with (X[])System.Enum.GetValues(typeof(X)), where X is their own type argument. The base class already knows T_MODULE, so the subclass supplies nothing that the base couldn't work out itself. The AI slot group is different: it builds its list from the player's AIs. So the list-taking constructor has to stay.

I'll add a second protected constructor to the base class that takes only the component and the handler. It chains to the existing one with (T_MODULE[])System.Enum.GetValues(typeof(T_MODULE)). The four enum-backed subclasses then pass just component and onModuleSelected. One alternative is a static helper that returns the enum values, which each subclass would still call. That keeps the repetition, so the overload is cleaner. Another option is making the subclasses generic-free. I'm not doing that, since other code probably refers to these concrete types by name.

There are edge cases. T_MODULE probably isn't constrained to an enum, so GetValues would throw at run time if a non-enum subclass used the new constructor. Only enum-typed subclasses should call it. Also, GetValues returns values sorted by their underlying value, not in declaration order, and duplicate values would all appear. The resulting toggle order is exactly what the subclasses get today, so toggle order and indexing don't change. A test should build each of the four groups and check that the modules list equals the enum's values in the same order. It should also check that selecting a module still fires the handler.